The bus's distance counter climbs far faster than the bus actually travels. Within each short sampling window it seems to count the same stretch of road again on every frame, so fuel drains much too quickly. Each stretch should be counted once, and the total should stay a whole number so the fuel logic keeps working.

Right now `Update` takes the rounded X/Z distance from the reference point (x1, z1) to the bus's current position and adds all of it to `distanceCovered` every frame. The reference only moves when the coroutine resets it every 0.1 seconds. Between resets, every frame adds the whole distance from the reference again, not just the new part. Travel is counted many times over, scaled by frame rate. I'll keep the rounded distance from the reference as it is and add only how much it grew since the last frame. I'll store the previous value in a field and set it to 0 whenever the coroutine moves x1 and z1. Because the same rounded value is kept, the total stays a whole number.

With deltas, a single frame can add several units, so the count can jump past a value ending in 1. `FuelController`'s `% 10 == 1` check would then miss burns. It needs a threshold that fires once per ten units reached or passed. A test should move the bus steadily through several frames inside one window and check that `distanceCovered` matches the rounded distance from the reference, not the sum of every frame's reading. It should then cross a reset and check that nothing is counted twice.